Preference paths built from the $ProgramFiles$ or $ApplicationData$ tokens keep their backslashes after the tokens are replaced. On systems that use another separator, images such as the photo position bitmap fail to load. Token paths should use the running system's separator.

Today DirValue swaps $ProgramFiles$ for DirParent of the program folder and $ApplicationData$ for the user's data folder. It leaves the rest of the string as written. Defaults such as cPrefDefaultPhotoPosBitmap are written with backslashes, like "$ProgramFiles$\data\bitmaps\photo.png". On a system whose separator is "/", the result mixes separators. MONO_IOMAP only helps managed file access. These images are opened through GDI+, which takes the name as given, so the file is not found.

I plan to turn "\" into IO.Path.DirectorySeparatorChar, but only for values that contain "$", since those are the ones we build ourselves. A path with no token is user-entered or already native. I return it unchanged, as the summary promises, so I don't rewrite a backslash that might really belong in a filename there. Empty values still return early. On Windows the change does nothing. A test should check that a token path comes out with the native separator and that a plain path without a token comes back exactly as given.